Several UI test classes each carry a private copy of the same helper. It waits until the app's screen shows some text and gives up after a timeout. The copies have drifted. JobsDTests and JobsCTests poll in a tight loop with no pause. JobsGTests sleeps between polls and has a fixed 15-second limit. AppDriver.Target repeats the loop inline. Tests should have one shared way to wait for text on screen, with an optional timeout, so all suites behave the same.

In JobsDTests the static WaitFor(app, text, seconds = 10) calls app.Host.WaitIdle() over and over until the screen contains the text or the deadline passes. It never sleeps, so it spins while animations and delays run off the UI queue. JobsCTests has the same loop. JobsGTests waits 300 ms between polls and always allows 15 seconds. AppDriver.Target already has its own 10-second loop with a 100 ms sleep. I'll move this into AppDriver as a public WaitFor(text, seconds = 10) that behaves like Target's loop. It returns the screen as it is when time runs out, which matches every copy. Target will call it so the logic lives in one place. A base test class was an option, but AppDriver is what every suite already holds.

The rest is mechanical. Every WaitFor(app, x[, s]) becomes app.WaitFor(x[, s]). The JobsG calls need an explicit 15 to keep their longer limit. The JobsC 40-second wait for the rate dialog and the JobsE 15-second result page keep their values. JobsETests also calls WaitFor(app, …), so its local helper probably has to go too; that needs a look. Some callers already assert on what comes back, such as "button: Play" on the award screen, though not the picks after the countdown. That keeps the timeout path honest: a miss surfaces as an assertion failure, not a hang.